When an IP device unit is removed from the configuration, or it stops being a DeviceIpint, its video channel descriptors stay in the aggregated camera unit collection. Stale cameras then appear in archive configuration. Removing a device should also remove all of its cameras.

Right now each DeviceIpint unit gets, through SubscribeMany, a pipeline that filters its child units to VideoChannel, casts them to IVideoSourceUnitTypeDescriptor, hooks watchDefaultArchivePropertyEditingStatusChange, and does PopulateInto on _cameraUnits. When the device leaves the outer change set, SubscribeMany disposes that subscription. That only stops later updates. PopulateInto does not undo what it already wrote, so the device's channels stay in _cameraUnits.

My plan is to materialise each device's channel stream into an observable cache with AsObservableCache. I populate _cameraUnits from channels.Connect(). On disposal I remove channels.Keys from _cameraUnits and then dispose the cache. A CompositeDisposable bundles all three, and the inner SubscribeMany for the editing-status watcher is disposed along with the cache. Keys are strings, so if two devices ever share a channel key, removing one would drop the other's entry too. Keys are probably unique, but that needs a check. A test should add a device with channels, remove the device, and confirm its channels leave _cameraUnits while other devices' channels remain.